The ANSI SQL keyword set has moved from ALL-CAPS member names such as CURRENT, PATH and SQLSTATE to PascalCase names. The DB2 emitter's builders still use the old ANSI names and no longer compile. This covers the CURRENT special registers (CURRENT PATH, CURRENT ISOLATION, CURRENT TEMPORAL SYSTEM_TIME and the rest) and the SQLSTATE/ESCAPE error-state conditions. They need to build against the renamed keywords and emit exactly the same SQL text and keyword order as before, so DB2 users see no change in output.

Each builder in this part of the DB2 emitter, such as CurrentPath, CurrentMaintainedTable or CurrentTemporalSystemTime, builds its node from a fixed run of keywords. It passes them by position to the matching Create method. Some keywords come from the ANSI set through SqlEmit.Instance.Keyword(Miberia.AnsiSql.AST.Keyword.X, comments). Others come from the vendor set through Instance.Keyword(Miberia.DB2.Sql.Ast.Keyword.Y, comments). The ANSI references all use the old upper-case member names: CURRENT, OPTION, ISOLATION, TABLE, FOR, PROFILE, PATH, QUERY, REFRESH, SYSTEM_TIME, SQLSTATE and ESCAPE.

The ANSI enum now has PascalCase members, so every one of those references fails to resolve. Most map directly: Current, Isolation, Table, For, Profile, Path, Query, Refresh and Escape. Three need care. SYSTEM_TIME becomes SystemTime. SQLSTATE becomes SqlState. OPTION becomes Option_ with a trailing underscore, probably because a plain Option member would clash with the Option<T> type used in the same expressions. I will check each new name against the enum rather than derive it from a casing rule. Some renamed ANSI members elsewhere in the emitter, like Aas and Startt, do not follow a clean pattern at all.

One option is to keep the old names as aliases on the ANSI enum so vendor code keeps compiling. I would rather not. It leaves two spellings for every keyword and hides which one is current. Updating the references keeps a single naming scheme. The vendor keywords stay in upper case: FEDERATED, ASYNCHRONY, IMPLICIT, XMLPARSE, LOCALE, MAINTAINED, TYPES, OPTIMIZATION, TEMPORAL, BUSINESS_TIME, TIMEZONE and SQL_CCFLAGS. Only the ANSI half of these builders changes, which keeps the mixed-source methods easy to read.

The edits must not change argument order. The comment on CreateCurrentFederatedAsynchrony warns that swapping two same-typed keyword arguments still compiles but emits the words out of order. I am renaming in place, not reordering, and each keyword still gets the same comments value. CurrentTemporalSystemTime takes SYSTEM_TIME from the ANSI set while its sibling takes BUSINESS_TIME from the vendor set, and that split stays. In ErrorStateWithEscapeCondition, the optional SQLSTATE and ESCAPE keywords are chosen by "sqlState ?? default" and "escape ?? default", and in ErrorStateWithParenthesizedCondition the optional SQLSTATE keyword is chosen by "sqlState ?? default", each falling back to Option<SqlKeyword>.Empty. Only the keyword names inside those ternaries change. The fallback to SqlEmit.Instance.ParenthesizedExpr() when expr is null also stays as it is.

The same rename reaches the other Db2Emit partial files: the lock request clause, MERGE and its UPDATE/DELETE specifications, column options, and column alterations. Some of those files refer to the vendor enum through a short Keyword name, which will need full qualification if the name becomes ambiguous there. There also seems to be movement around where the static Db2Emit.Instance is declared. I need to confirm that exactly one declaration remains, because every Instance.Keyword call in this file depends on it.

Tests should pin the emitted text, not just compilation. CURRENT ISOLATION, CURRENT PATH, CURRENT PACKAGE PATH, CURRENT IMPLICIT XMLPARSE OPTION and CURRENT TEMPORAL SYSTEM_TIME should each render the same words in the same order as before. SystemTime should still print as SYSTEM_TIME, SqlState as SQLSTATE, and Option_ as OPTION. For the error-state builders, a test should cover an explicit false, an explicit true and a null for sqlState and escape. Each case should show the keyword emitted or dropped exactly as the defaults and flags dictate.